In grouped SELECT queries, a select-list column that repeats a GROUP BY expression as a separate instance, rather than the same column object, is not treated as a group key. Its value is wrong, or validation rejects it as not grouped. Columns whose expression equals a group key's expression should take the key's value.

Today the group-row filler and ColumnValue find a column's key position with groups.IndexOf(column). That is a lookup in the list, and it probably matches only when the select column is the very object stored in the GROUP BY list. The validation loop in the groups class checks with Contains(column). When the select list writes the same expression again, such as a name or a computed expression, the parser probably builds a separate ResultColumn. The lookup then returns -1, so the key value is not used, and validation throws error 569 for a column that is in fact grouped.

I am adding IndexOfSignature to the groups class. It matches each key on reference equality or on GetSignature() equality in a single pass, and returns the first match or -1. Validation and both sites in this file should use it, so that acceptance and value lookup cannot disagree. Whether signature == compares by value still needs a look. Tests should cover a repeated GROUP BY expression in the select list, a mix of aggregates and keys, and an ungrouped column that still raises 569.